The example code calls CheckForNotificationsAsync with a named argument forceCheck, and that no longer matches the method's parameter. The examples must use the current parameter name so they compile again and show readers the API they actually have to call.

The example class calls _notificationChecker.CheckForNotificationsAsync twice, and it passes the flag as a named argument, forceCheck. In one place it is false when the class starts, and in CheckForNotificationsManuallyAsync it is true. The method's parameter is now probably called forceShow, so the name forceCheck no longer binds and the examples break. I could switch to positional arguments, which would not care about the name. But the named form tells the reader what the boolean means, so I keep it and just rename it to forceShow.

The other example file has the same forceCheck: false call, and it has to change too. The comments around these calls still say forceCheck and describe forcing a "check", so I rename the identifier in them. The rename probably also changes what the flag means, from forcing a check to forcing the notification to show. That means the comment wording needs a look. The behaviour is unchanged: false at startup and true for the manual call. A build of the examples is enough to confirm nothing still uses the old name.